In the item-use checks for pearls and castar, the per-item amount read from the seed is held in a local just called `num`. Anyone reading the cap logic has to trace back to find out what `num` means before the comparison against `foodMax` or `castarCap` makes sense. Other parts of the project are getting the same clean-up of vague locals like `num` and `flag`. Give these locals names that say what they hold. The behaviour of the checks must stay exactly the same.

Today the pearl check sets a local `num` to 0. It then fills it from `seed["pearl_items"][id]` with `Convert.ToInt32`. It marks the use as CANNOTUSEPEARL when `foodAmount >= foodMax`, and as USEPEARLFULL when `foodAmount + (num * count) > foodMax`. The castar check follows the same pattern. It reads `seed["castar_items"][itemId]` through `fortress.Global.INT32` into another `num`. It gives CANNOTUSECASTAR when `castarValue >= castarCap`, and USECASTARFULL when `castarValue + num > castarCap`. In both methods `num` is the amount one item grants, and the name hides that.

I'll rename the first local to `foodPerItem` and the second to `castarPerItem`, so each name says what resource it measures and that it is per item. A shared name like `amountPerItem` would be shorter, but it would blur the two resources, and the comments nearby already talk about food and cap specifically. I won't touch the expressions themselves. The pearl check still multiplies by `count`, and the castar check still adds a single item's worth. The missing-entry default of 0 and the order of the branches stay as they are. Each name is local to its own method, so nothing outside needs updating. I still want to check that neither method already has a local with the new name.

This is a pure rename, so no new test is needed. Any existing tests of these statuses should give the same results. It's worth having them cover a missing seed entry, a value exactly at the cap, and a value one item over the cap, to confirm nothing shifted.